E-invoice XML files are saved under a name made by running the year, movement and invoice number together. Different invoices can then get the same name and overwrite each other: movement 3 invoice 17 and movement 31 invoice 7 both give 2026317, and the book number is ignored. Each invoice needs its own distinct file, and the demo output should print the real path.

Today CreateXML and CreateEInvoice build the report path with string.Format("{0}{1}{2}.xml", ISSYEAR, MOVMNT, INVNO). There are no separators, so the parts can combine into the same string, and BOOKNO is not used even though both methods receive it. The sample program repeats the old layout: after calling CreateEInvoice(2026, 31, 1, number, ...), it prints "{app}/EINV/202631{number}.xml", which is hard-coded to match. I could zero-pad each part to a fixed width, but I don't know safe maximum widths for movement, book or number. Dash separators are unambiguous whatever the digit counts, so I'll name files year-movement-book-number, as in 2026-31-1-7.xml. This applies to both the EINV and ONBOARDING folders, and the printed sample line must change to match.

Anything else that looks for these files by the old name probably needs checking too. The tests should assert the new name for the EINV and ONBOARDING paths. They should also pin down the collision itself: after the main invoice is written, creating (3, 1, 17) and (31, 2, 7) must leave the bytes of the first file unchanged. (31, 2, 7) differs from the main invoice only in its book number, so it covers the missing BOOKNO as well.